The Form-16, pay-month and financial-year pickers on this page work, but the code behind them is hard to follow. Single-letter names such as n, a, b, r and w, and singular names for lists such as month, year and part, make readers stop to work out what each one holds. This matters most around the financial-year window, which is easy to get wrong. I want the page to read clearly with descriptive names, and every list, value and action sent to the server should stay exactly as it is today.

The page builds three picker sources. In the constructor, a fixed list of two Part entries, "A" and "B", goes into partFilter. The month method puts the previous six months into monthFilter, with the two-digit month as id and "MMMM-yyyy" as the label. The year method sets a static offset n to -3 when today's month is 3 or less and to -2 otherwise. It then loops twice. Each pass copies n into a and n + 1 into b and adds a "from-to" Year entry built from today.AddYears(a) and today.AddYears(b), then increases n. Later, the PDF handler stores the action sheet's reply in r and compares it with fixed strings. OnGoBack takes its EventArgs as w.

Nothing is broken here. The problem is the names. n, a and b are static fields whose meaning shows up only inside the year loop: n is a year offset from today, and a and b are the start and end offsets of one financial year. The local lists are singular (month, year, part) even though each holds several entries, and in the year method the local year sits close to the Year type and to .Year property calls. r says nothing about being the chosen action, and w breaks the usual sender/e convention for handlers.

I plan a rename only: yearOffset, fromYearOffset and toYearOffset for the three fields, months, years and parts for the lists, action for the sheet reply, and e for the event argument. I could also turn the offset fields, and probably the loop counter i, into locals of the year method, since they look like they are used only there. That changes storage and lifetime, though, and I would first have to check that nothing else in the class reads them between calls. Keeping them as static fields with new names leaves behaviour exactly as it is and keeps this change easy to review. The while loop and its counter stay as they are for the same reason.

What needs care is that every reference moves together. Each use of n, a and b in the year method must become the new name, including the two AddYears calls that appear twice in the id and yearNo strings. I should also check the rest of the class for any other reads of those fields; the compiler will flag any I miss. Renaming the handler parameter from w to e is harmless, because event wiring binds to the method name and not to its parameters. The month lists and the fixed ids stay the same, so what gets sent as month, part and year does not change.

The date edge cases are unchanged. The split at month 3 still decides whether the window starts three or two years back, and the month list still takes its year from the label, so lists that cross into the previous calendar year are still right. The comparisons with the action sheet's reply use the same strings as before, so the Download path behaves as it does now.

A test should fix the outputs rather than the names. With a date from January to March and another from April onward, the year source should produce the same two "YYYY-YYYY" entries, in the same order, that it produces today. The month source should still give six entries with matching ids and labels. The part source should still give A and B. Choosing Download should still save the file.